Three things go wrong in the journal-with-inventory spreadsheet. Editing a cell that was previously empty throws and shows an error dialog. After any error in the cell-value-changed handling, later edits stop triggering the run-time calculations until the form is reopened. The validation-comment search also skips the last used row and column, so comments there are never found. Editing empty cells should work quietly, one failure should not disable later recalculation, and every used cell should be searched.

In the cell value changed handler, the check for an unchanged value calls e.OldValue.Equals(e.NewValue). When the old value is null, as it is for a cell that was empty, that call throws. The catch block logs the exception and shows it to the user. There is a second problem in the same handler. The code sets cellValueChangedEventTriggered to true before it does the work and clears it only on the success path. If HandleRunTimeCalculations throws, the flag stays true. The handler presumably returns early while the flag is set, so every later edit is ignored.

For the null case I'll use object.Equals(e.OldValue, e.NewValue). It treats two nulls as equal and a null against a value as unequal, without throwing, so the catch no longer sees these edits. For the flag, I'll clear it in the catch block as well. A try/finally would be tidier. I'm holding back because the early returns before the flag is set would then also reset it, and I'd rather not change how reentrancy behaves. The catch still logs and shows the error as it does now.

The comment search loops from currentRowValidationIndex and currentColumnValidationIndex with exclusive upper bounds of rowCount and colCount. Range[i, j] probably uses 1-based indices, so the last used row and column are never reached. I'll make both bounds inclusive. If the start indices are 0, that still needs a look. Tests should cover three things: an edit to an empty cell with no error shown, an edit after a forced calculation failure that still recalculates, and a comment in the final used row and column that is found.